The calibration retry loop keeps its history of weighed attempts under opaque names such as steps1 and delta1. Beside detMLs these names do not say what they hold, so the correction logic is hard to follow. The locals should get names that say what they mean. This is part of a wider cleanup of cryptic local names. Behaviour must stay exactly the same.

During the weighing iterations the code records each successful attempt in two parallel lists. detMLs takes the measured pData.DetML and steps1 takes the matching pData.Steps. Later a loop over the attempts computes delta1, the absolute difference between each stored ML and pData.ExpML. It keeps the smallest delta among attempts that weighed a positive amount and tracks the largest delta overall. Then pData.Steps is restored from steps1 at the chosen stepIndex before the proportional correction. The names steps1 and delta1 hint at a second list or delta that does not exist, and they hide the fact that steps1 is the twin of detMLs. So I rename steps1 to detSteps to mirror detMLs, and delta1 to deltaML to match minDeltaML and maxDeltaML.

This is a pure rename with no change in logic. Every use of each name has to be updated together: the declaration, the Add beside detMLs.Add, the indexed read at stepIndex, and every comparison and assignment of the delta. Otherwise the code will not compile, so the compiler catches any I miss. I could have folded the two lists into one list of pairs, but that would be a structural change and is outside a naming cleanup. No new test is needed. The existing calibration behaviour should come out the same, with the best positive attempt chosen and its steps and ML restored unchanged.